The shared helpers now live behind a namespace and an inner class, so every caller has to write the doubled Common.Common.Truncate and keep a using Common line. The helpers should be reachable as one static Common class in the global namespace, with a single Common prefix. That makes the calls shorter and puts them in one place that the new unit tests can exercise directly.

Right now the window controller imports the Common namespace and reaches its helpers through the inner class, as in Common.Common.Truncate(path, 99) for the file and folder titles and the error detail text and Common.Common.BytesToSize(FileInfo.Length) for the size field. The shared helpers are being rebuilt as one public static class named Common in the global namespace, with Truncate, BytesToSize, the url and kind rules and the text-to-value conversions. Once that class exists, the using Common directive no longer resolves to anything. So I drop the directive and rewrite the three Truncate calls and the one BytesToSize call with a single Common prefix. I could keep a Common namespace and add a global alias instead, but that keeps the same awkward doubled name in other callers and does nothing for the tests, which call Common.X directly.

Behaviour in this controller should stay the same. The new Truncate still returns the string unchanged up to the length limit and otherwise cuts it and appends "...". It also returns "" for null, which matters for the error-path detail text. BytesToSize now formats with the invariant culture, so the decimal separator in the size field may change on non-English machines. The Name.text that is overwritten straight after Truncate stays as it is, because that comment is already there. Other scripts that still write Common.Common or import the namespace probably need the same edit, and I still need to go through them. The tests should pin Truncate at its boundary and BytesToSize unit stepping, alongside the url and kind cases.